Scanner device calibration from a grid plate has no end-to-end test. Nothing checks that scanning a Cal270 plate through the Widetek scanner, fitting a device calibration to its crosses and storing it under the scanner's label actually removes a scanner's geometric error. I want a test against the fake scanner server in the calibration chain tests. The scanner should show a known error: stretched along the image's y and waved along x. The test should confirm that the stored calibration undoes that error and that the cross errors shrink clearly after calibration. Without it, a regression in this workflow would go unnoticed.

The chain test class already starts a fake scanner server on a rendered image with `StartScanner`. The mark-acquire-analyze test builds a `WidetekProvider` inline: it gets an uninitialized object through `FormatterServices.GetUninitializedObject`, because the real constructor builds a WPF setup control that Mono cannot host. It then calls `SetConfig` with a label of "Scanner" and the server's local port. The new device-calibration test needs exactly the same provider, so I will move those lines into a small static helper, `CreateProvider(ScannerServer)`. The existing test will then simply call `workflow.Acquire(CreateProvider(scanner))`. Its behaviour stays the same, and the Mono workaround comment lives in one place.

The thing under test is `CalibrationWorkflow.CalibrateDevice`. It takes an image provider, stores a plain `DeviceCalibration` if none exists for its label, and acquires at maximum area. It measures the grid the plate's QR code names, fits a calibration with `DeviceCalibrator`, and stores it. It returns the errors before and after. To drive it, I need a realistic plate image. `PlateImage` can now take a different grid, different fiducials, a QR position and a `Distortion` applied in `ToPixel`. I can therefore draw a Cal270 plate from `CalGridDefinitions.CalGrid270` with its own fiducial positions. Its QR text names model Cal270 with a serial number, placed at (0, -141000), and the shift is (145000, 145000), probably enough to keep the whole plate on the image. The distortion stands in for the scanner's device error: y scaled by 1.003 and x offset by 2·sin(y/500) pixels. It is a smooth, non-rigid error that a rigid plate fit cannot absorb, so only the device calibration can remove it.

One snag: the workflow derives its pixel spacing from the image's DpiX, and GDI+ under Mono saves the PNG without a resolution. After `plate.Draw(6900)` and saving, I reopen the file with `PngSerializer`, set DpiX and DpiY to `PlateImage.Dpi`, and write it back. Otherwise the micron-to-pixel scale would be wrong and the grid match would probably fail outright.

For the checks, I avoid comparing corrected pixels to true pixels absolutely. The plate's placement is refit as a rigid transform, so the calibration is only meaningful up to such a motion. Instead I take two true pixels 5000 apart along y at x = 3000, distort them, and correct them with the stored calibration read back through `RetrieveDeviceCalibration("Scanner")`. Their distance must land within 4999 to 5001. Uncorrected, the 0.3 % stretch alone would put it about 15 pixels off, so the bound clearly separates success from failure. Reading from the database also pins that the calibration is stored under the provider's label.

I also assert on the returned errors. The after-measurement must contain one location per cross, columns times rows, so no cross is dropped when the image is re-measured through the new calibration. The worst cross error after must be below a fifth of the worst before. A ratio holds up better than an absolute micron threshold, given the waviness, interpolation and cross detection noise. The failure message prints both values so a regression is easy to read.

Edge cases: the chain database is probably fresh, so the "no stored calibration" path runs first. The plain calibration it stores must behave as the identity for the before-measurement to reflect the raw distortion. The scanner server is disposed before the assertions, so the result is captured into a local first.